The hero panel in the scroll manager lists every hero in the army rather than the heroes in the player's current hero setting, so it doesn't match what the player has set up. It should show only the set heroes, still followed by the slot-expansion card. The unit 7 tab should keep its current behaviour. Fetching and sorting the whole army when only the hero panel opens is also wasted work.

Right now this method calls Hide_Panel, then always fetches the full army with ArmyManager.instance.GetArmyUnitList and sorts it with HeroSort. For UNIT_7_TAB it walks that list and checks bHero == 1 against the unit table. Otherwise it turns on m_obj_Hero_In_Scroll_Frame and builds HeroList by filtering the same army list for bHero == 1. Then it creates an AddSlot UnitDto whose iUnitMastery comes from SettingManager.instance.m_iAddSlotNumber, which Hero_Card shows as the slot-expansion card. So the hero panel ends up showing every hero the player owns, not the configured set. I'll take HeroList from the class's existing Get_Setting_Hero_List helper rather than rebuild that filter here. Then the meaning of "set heroes" lives in one place. I'll also move the army fetch and sort inside the UNIT_7_TAB branch, since only that branch uses them now.

Some points still need a look. The order of the hero panel now depends on the helper. I still need to check whether it sorts, because HeroSort no longer runs on this path. The helper should return a fresh list, because the slot card is probably added to HeroList afterward and would otherwise end up in shared state. An empty setting should still show just the expansion card. A test should check three things: the hero panel lists exactly the set heroes plus the expansion card, the UNIT_7_TAB list stays sorted and unchanged, and opening the panel repeatedly does not pile up extra slot cards.